Sending a broadcast from the Outlook broadcast page drops the page's own fields. The resulting message has no billing code, subject, notes, scheduled date, notification choices or priority. The stored message should carry what the user entered, just as other send screens do.

Right now the send handler builds an empty OBMessage and then goes on to gather documents, recipients and tracking records. None of the page's form controls ever reach the message: txtBillCode, txtSubj, txtNote, tpSchdDly, chkBatch, chkNOF, chkNOS and ddlPriority. Unless something later in the method fills them, which I still need to check, the broadcast is saved without a subject, notes, priority, billing code or schedule. The simplest fix is to fill those properties with an object initializer right where the message is created. That way every later use sees them.

The text fields get trimmed. ScheduleDate becomes an empty string when no date is picked and the selected date's ToString otherwise. Priority converts ddlPriority's trimmed value with Convert.ToInt32, which assumes the list always holds numeric values. The test should post subject, notes, priority 70, billing code B-7 and schedule "2030-01-05 09:30". It should then read back "N|70|B-7|2030-01-05 09:30:00" from the message row.